When a facial channel such as Blink fades back to zero, the bones it moved keep their last animated local pose instead of returning to the reference pose. Child bones that are still animated, and the GPU skinning path, then inherit that stale offset. A squint should look the same after a blink finishes as it did before.

In the per-frame loop over BoneAnims, any channel whose amount is at or below 0.0001 in magnitude is skipped entirely. The comment says this is deliberate: those bones stay out of the dirty set, so the CPU path gives them identity skin matrices. The problem is that skipping also leaves `_localTms` for those bones exactly as the last active frame set them. A dirty child reads its parent's local matrix, and the GPU path probably reads local matrices directly. Both then pick up a rotation from a channel that is no longer active.

I want to keep these bones out of the dirty set, because marking them dirty would cost the CPU identity shortcut. So in the near-zero branch I reset each affected bone's `_localTms` with SetTRS from `_localBpPosition`, `_localBpRotation` and unit scale. A bone that another, non-zero channel also moves is probably rebuilt later from the accumulated values, but I still need to confirm that ordering holds. The test should parent a squinting bone under a blink bone, record its skin matrix before the blink, and assert that the matrix is equal again once the blink has run.